Starting a new game while the previous one is still finishing a turn on its background task lets that old game keep touching the screen. It can flip tiles, show messages or update scores over the new game. Only the current game should drive the view.

Right now the new-game method in the view model builds a fresh Moderator and hands it the view's onUiThread and onUiThreadFunc callbacks directly. An earlier moderator whose turn is still running on its task keeps those same callbacks. Replacing the Moderator property does nothing to stop it, so whatever it posts to the UI thread still lands on the view that now shows the new board. The fix is to check at each call. I wrap both callbacks so each checks whether the view model's Moderator is still the instance that owns them. If it is, the call goes through. If it is not, the callback returns Task.CompletedTask, so the stale moderator's awaits complete and its task can wind down quietly. That needs System.Threading.Tasks. The lambdas capture a local declared as null first and assigned before Moderator is set, because the callbacks run later, not during construction.

I prefer this to cancelling the old moderator. Cancellation would mean threading a token through the moderator's turn logic. The identity check is local, though it does not cover actions already handed to the UI thread before the switch. Tile clicks need the same care: the board's click handler should compare against the current moderator's ActivePlayer controller instance rather than its Player, since the same player can sit in a new game. A test should start a game, start another while the first is mid-turn, and assert that the first moderator's UI callbacks never reach the view.